In the decimal quick-calculation game (JeuxPFDecimaux), the two operands sometimes show long tails of stray digits instead of a clean number with one decimal place. Players should see tidy operands such as 45.3 on every level, including multiplication.

When a round starts, nombre1 and nombre2 are built as Int(1000 * (Rnd() + 0)) / 10. On the multiplication level (SelectedIndex 3), nombre2 is rebuilt with a factor of 100. Rnd returns a Single, so Int keeps it a Single, and dividing by 10 also gives a Single. Widening that Single to Double keeps its binary error. TextBox1 and TextBox2 then show nombre1.ToString and nombre2.ToString, so a value meant to be 45.3 can print as something like 45.2999992370605.

My fix is to convert the truncated integer part to Double with CDbl before dividing by 10. The division then happens in Double, and ToString prints the short form. I prefer this to formatting the text with ToString("0.0") or Math.Round at display time. Formatting would leave the stored value different from what the player sees, and the expected answer is probably computed from the stored value. All three places need the fix, including the multiplication-level nombre2. A test should check that both operand texts have at most one digit after the decimal separator on every level.